Location scenes that have no data store of their own, or no scene data, break when the phone's shy-texter reminders are checked. They should use the global store the way the rest of the scene does. Scenes driven by a Lua script or a PlayMaker FSM also never start after a phone message fires on entry, because only flowchart scenes get their start event. Ending the demo should clear whichever store the scene actually uses. These gaps leave market-style locations stuck or throwing, and the demo cannot reset cleanly back to the main menu.

Today the text override logic reads the scene's `dataStore` field directly for every check. That covers the arcade first-visit check, the four-puzzle-piece check, the NoNanaRue and PostNanaRue checks, the bar exterior and Terry handling, and the 18:00 CheckOutThatPuzzle reminder. `DemoComplete` also calls `ClearTransient` and `ClearPersistent` on that field. Elsewhere the scene goes through `DataStore`, which probably falls back to the global store when the serialized field is left empty. Any location that doesn't assign its own store therefore gets a null reference on entry, before any reminder can show. At demo end the global store is never cleared, so seen sequences carry over into the next run.

The fix is to route every one of these accesses through `DataStore` and not null-check the field at each site. The accessor already encodes the fallback rule, and scattering `dataStore ?? global` would duplicate it. A second failure sits in the button setup: `mapButtonRoot.SetActive(IsLocation && SceneData.trollyDestination)` dereferences `SceneData` even when a location has none. I'll guard it with `SceneData &&`, relying on the Unity object truthiness check, so a missing asset simply hides the map button.

The bigger behavioural gap is in the start path after `TryTextOverride` returns true. The comment says the scene's start event still fires, but the code only does that for a `flowchart`. The normal start path presumably dispatches to whichever driver the scene has. Here a Lua-scripted scene or an FSM scene silently never starts after a reminder, so the location sits idle. I'll mirror the same priority: `flowchart.SendFungusMessage(StartEventName)`, else `luaScript.OnExecute()`, else `fsm.SendEvent(StartEventName)`. I should confirm the order matches the non-override branch so a scene with more than one driver behaves identically either way.

Edge cases need some care. A scene with none of the three drivers should still return true without error, and the if/else chain handles that. The Terry branch calls `MarkTerryPrimed(false)` before opening the phone, and that must now hit the same store that `TerryPrimed()` read. Using the accessor for both keeps them consistent. The time-based checks read `TimeHours`, and that must come from the fallback store too, or a scene without its own store would never see the clock the test sets on the global one.

The existing shy-texter test registers the arcade and bar exterior with their own store. I'll null that field so those scenes exercise the fallback while the assertions on the global `store` stay the same. Separately, `HumanName` in the scene data uses `??`. Unity serializes an unset string as empty, not null, so an empty name never fell back to the scene name. It is worth fixing alongside so a data-less or name-less location displays sensibly.

The new test should pin down the combined path. It registers a "LocationMarket" scene with no flowchart, no data store and an FSM whose idle state moves to a "Market" state on the default start event. The scene is kept out of the global UI scene list, and so out of the state machine's list too. The test sets the time to 9:50 and loads the scene. The phone must be open and the FSM must be in "Market", which proves the start event reached the FSM after the reminder. Then `DemoComplete` should return the machine to the main menu with no transition pending, and no tracked sequence should remain seen. That confirms the clearing hit the global store.